The logging categories used across the project no longer match. Call sites use an old, mixed set of names (Info, Normal, Error, Errors, Warning, Debug, Debugging, Ack, Weather), and the logging code now expects one consistent set, so this form's SimConnect code no longer lines up with it. Every message this form logs should be filed under the matching category in that set, so that the form builds and its messages are filtered and shown the same way as those from the other FSX interface code. The wording and timing of messages should not change.

This form, MainInterfacefrmHOLD, calls AddMessage with an unqualified CategoryType in every SimConnect path: the receive loop, the COM catch in connect, the open, quit and exception handlers, the weather observation handler, _Connect, _Disconnect, the METAR send, the observation request and its polling loop, and the weather clearing routine. It uses four old names. Info covers status messages, Error covers the receive failure, Debug covers the three weather request and reply messages, and Ack covers "FS weather initialized and cleared...".

The other files that log through the same logging code already use names ending in "Category": GeneralCategory, WarningCategory, ErrorCategory, WeatherCategory and WeatherDebugCategory. The logging enum probably holds only this set now, so the old names here would either fail to build or send messages somewhere the filters do not expect. I will still check the enum itself to confirm the member names before relying on them.

Most of the mapping is direct. Info becomes GeneralCategory, matching how the sibling MainInterface now logs the same strings: "Connected to FSX", "FSX has exited", "Exception received", "Unable to connect to FSX", "FSX already connected". Error becomes ErrorCategory. Every Debug message in this form concerns weather observations (the request, the received METAR, and "Timeout waiting for weather observation"), so WeatherDebugCategory fits, and the sibling class logs "Wx Observation Received" there too. Ack has no counterpart in the new set. I could have put the weather-clearing message under WeatherCategory because it is about weather. But it is a one-off completion notice like the connection status messages, so I put it in GeneralCategory, which keeps it visible where Info messages used to appear.

One difference I am keeping on purpose: the sibling MainInterface logs "Problem receiving SimConnect data" as WarningCategory, while this form logged it as Error. I keep each file's own severity and only change the name, so this form uses ErrorCategory. Changing severities is a separate decision and does not belong in a rename. Nothing else in the form changes: the message text, the quiet checks in _Connect, the order of _Disconnect and AddMessage in the quit handler, the ResetVirtual flag, the FSWxObs reset before a request, and the timeout check at an iCount of 25 with 200 ms sleeps all stay as they are.

Other call sites need the same treatment: the main MainInterface, FilesClass and WeatherOutput are being moved to the same names, and FilesClass also gets its Msg button and icon enum names updated. Any other AddMessage callers in the project probably need a search for the old names. If the compiler finds none left, the rename is complete.

For testing, the first check is that the project builds with no reference to the old names. Beyond that, a test that captures logged messages should pin the category for each path. With no connection, a METAR send should log "Unable to send METAR String..." under GeneralCategory. An observation request that times out should log the timeout under WeatherDebugCategory. An exception thrown from ReceiveMessage should log under ErrorCategory and leave my_simconnect cleared. The weather-clearing routine's final message should come out as GeneralCategory.